In the challenge info popup, the code that strips `<color>` markup from challenge descriptions uses opaque local names (`num`, `num2`, `num3`, `num4`, `text2`). This makes the two copies of the tag-removal loop hard to read and to compare. Give these locals descriptive names so the intent is obvious, and keep the popup's displayed text and colours exactly as they are.

Both places that build the text for `additionalText` run the same loop. While `LastIndexOf("<color")` is greater than 0, the loop finds the first `<color` occurrence and the next `>` after it, removes that span, then strips every `</color>`. The second copy, in the failed-challenge branch, writes the result into `additionalText` with `textFailedColor`. The logic is fine, but the names hide it. `num` and `num2` are really the start and end of a tag, and `text2` is only a second string because the compiler-facing author avoided reusing `text`. I'll rename the indices to `tagStart` and `tagEnd` in both copies and call the failed-branch string `text` as well, so the two loops read the same. I'm not pulling the loop into a shared helper here. This stays a pure rename, and nothing about the stripping behaviour changes.

One thing to check before reusing `text` in the failed branch is C# scoping. A local declared in an enclosing block can't be redeclared in a nested one. The first `text` is probably in a sibling branch, so reuse is legal, but I'll confirm that the build still compiles. The rest of the failed branch (the `failedColor` background and head, and the `failedPlanesColor` side plane) is untouched. A quick test can compare the rendered `additionalText.text` for a description containing colour tags, in both the normal and failed states. The strings should be identical before and after the rename.